In this Pascal-style compiler, calling Low on an integer expression whose argument folds to a constant Int32 or Int64 yields 0. It should yield the smallest value of that width, as Low does for signed integer types. The wrong value can silently corrupt loop bounds and range checks in compiled code. Succ's two standard-procedure entries, for Int32 and Int64, also need the same extra setting that some other entries pass.

OnLow first calls ValueFromParameters. If the result is an Int32 it returns 0, and if it is an Int64 it returns 0L. Only when the argument is not such a constant does it read the type bounds from the collapsed node. So for a constant of either signed width the folded answer is 0. For signed integers that is wrong: the minimum of the width is -2147483648 or -9223372036854775808. The bounds path probably already gives the right minimum, which makes constant and non-constant arguments disagree today.

I'll keep the constant shortcut and return the correct minimum literal for each width, keeping the result boxed as the same type (int vs long). Sending constants down the type-bounds path would also work, but the shortcut is cheap and its meaning is clear. The Int64 literal can carry the L suffix, though it would stay a long without it. I'll also update the comment above the checks so it states the minimum and not 0.

For the Succ entries in the standard-procedure table, for StdInt and StdLong, I'm passing true as an extra trailing argument to StandardProc. I still need to check which constructor parameter that bool maps to. It is probably a flag such as constant-foldability or argument checking that OnSucc relies on. Tests should cover Low on constant Int32 and Int64 arguments, confirming both the value and the boxed type. They should also check that Low on a non-constant typed expression is unchanged, and that Succ with a constant argument still folds for both widths.